The query-definition property check gives wrong answers. Asking ViewQueryDefsCompareProperty whether a student's query matches the reference should pass when the student has the same query (TopStudents) and fail when the student's file lacks it (NameSearch). Today it does not compare the query's own properties against the other query's, so its verdict cannot be trusted. Two smaller gaps need covering too. A Record_FieldValueNonExist grading row with empty SQL must cost the point cleanly. ExecuteCommand must accept OleDb's positional "?" parameters even when the SQL also holds a literal '?' inside a quoted string.

The property comparison walks the matching query's Parameters collection. For each parameter it reopens the other database through DataBase.OpenDatabase on cretObjPath and finds the query with the same name. It then compares name and type against database2.Properties, which belong to the whole database, not to the query. So parameters are matched against database-level properties. The result has little to do with whether the two queries really agree. It probably depends mostly on whether the query has parameters at all. TopStudents and NameSearch are unlikely to give the split the method is meant to report.

The fix is to compare like with like. The outer loop should walk def.Properties and the inner loop def2.Properties, so both sides are the named query's own properties. I could instead keep Parameters on both sides, but the method's name speaks of properties. A parameterless query would also then compare nothing, which says little about whether the query is really present. Reopening the other database once per outer property is wasteful. I leave that alone and only fix which collections are compared.

For the test, I remove NameSearch from the student copy the same way query Id 9 is already removed, by deleting its MSysObjects row. TopStudents should then compare true and NameSearch false. What the method returns when the query is missing on one side, and which side the outer loop reads, still needs a look. The false case is meant to pin that a missing query fails rather than passing vacuously. I place these asserts beside the existing ViewQueryDefsCompare and ViewCmdCompare checks on the same pair of files.

The grading table gets a Record_FieldValueNonExist row whose SQL column is empty. It should land in the lost marks as "empty sql", between "bad table" and "query student lacks", with the awarded score still 3. It must not throw or quietly award the point. How that checker handles blank SQL today needs checking in the record module. The assert fixes the outcome either way.

The ExecuteCommand test uses named "@score"/"@name" placeholders. OleDb binds by position and ignores names, so that case hides any positional handling. I switch it to two "?" placeholders plus a literal 'Who?' inside a quoted string, and give the parameters plain names. The update should still succeed. Any code that counts or rewrites question marks must skip those inside string literals, or the binding comes out misaligned. Whether the helper touches the SQL text at all is probably decided elsewhere, and the test holds it to the right behaviour.